The editor has no shared way to open a web address in the user's default browser, and no common definition of the "http://" and "https://" prefixes for recognizing URLs. Features that show links need both, so one consistent helper for them is wanted.

The helper file in Editor.Application currently holds only dispatcher-related utilities, including a callback that ends a DispatcherFrame by setting Continue to false. Nothing here launches external URLs or names the URL protocol prefixes. So any caller that wants to open a link would have to build its own process launch and hard-code the prefix strings itself. I'd rather put both in one place next to the other small helpers.

To open the link I plan to call Process.Start with a ProcessStartInfo that has UseShellExecute set to true. Passing the URL straight to Process.Start is not enough, because shell execute is off by default on .NET Core and later. Without it, a URL is treated as an executable path and fails. Turning it on hands the address to the system's default handler. The two prefixes become const strings so that callers can check whether text starts with one. This requires a using for System.Diagnostics. A manual test should confirm that an https address opens in the browser.